When the SQL Server setup key for the NetSDK instance is missing, installing the QuickStart databases logs a global failure but still reports success. Setup should report that failure. A test should show that both SQL detection and database installation fail without the instance key.

Right now AddQuickStartDataBases opens the NetSDK setup key and reads SQLDataRoot from it. When the key is absent, rk is null and the read throws. The outer catch logs QS_Database_Global_Fail, but ret is never cleared, so the method can still return true. The comment in that spot even says so. I want the catch to set ret to false. The IIS vroot loop has the same pattern, so it gets the same fix. I'm not adding a null check on the key, because the catch already logs the right message and only the return value is wrong.

The existing test deletes Installed.SqlSetupKey and checks that SQLExists fails. I'll extend it in that same state. Passing null for the database argument should be fine, because the registry read throws before anything uses that argument. The test should check both the false return and the QS_Database_Global_Fail entry in the log, so I'm renaming it to cover both.